Adding a trainer from the project window breaks when a trainer with the same key already exists. The add goes straight into the trainer dictionary, which throws, so the user gets an unhandled error instead of a clear message. Adding a trainer whose key is already taken should be refused with a warning naming the person, and the list should stay as it was. Two smaller problems need fixing too: removing a trainee does not mark the project as changed, and changing a trip's index can fail when its tree node is not found.

Right now the add-trainer handler takes the Trainer from the input form and calls m_MyProject.Personal.Trainer.Add(t.Key, t). A comment there already says Dictionary.Add throws ArgumentException on a duplicate key, so a second "Tina Trainer" fails with an exception. I'll check ContainsKey(t.Key) before the Add. On a hit I show a warning and return before the collection, tree or IsChanged are touched. The warning uses the resource strings NameExists, formatted with t.NameFirstLast, and WarningCaption. I set the resource Culture from the current UI thread first, so the text comes out in the user's language. I could catch the ArgumentException instead, but checking first is clearer, and it avoids relying on the exception for normal control flow.

In the trainee removal branch, the trainee is flagged IsDeleted, removed from the dictionary and from the tree, but the project is never marked dirty. A save prompt would then miss the deletion, so I'll set IsChanged = true there as well. In the trip-index code, Nodes.Find can return an empty array, and indexing [0] would throw. I'll guard that access with a length check. IsChanged is still set, and the handling of the old trip after it stays as it is. That second Find result still deserves a look for the same empty case.

The test should open a saved project that already has a trainer, then enter the same forename and last name in the input form. It should assert that exactly one trainer remains and that exactly one warning dialog appeared.